The dispatcher priority scale has grown a pile of overlapping levels (UI, Foreground, Initialization, Loading, Normal, AsyncIoOrTimer and more), and nobody can say how they rank against each other, so call sites pick one almost at random. The chart enums have a similar problem: a "None" chart mode actually means the normal drag-or-zoom state, and a "None" trade tap really means the tap could not be placed. I want fewer, plainly ranked priorities and enum values whose names say what they mean, so chart touch handling and other callers are easy to read and reason about.

In this trade-touch handler, every dispatch to the main thread uses DispatcherPriority.UI: the long tap on the already-selected trade, TouchDown when a drag of trades starts, and TouchUp sent to every trade so none is left mid-drag. Other callers use Foreground, Initialization or Loading for what is really the same urgency, and Normal or AsyncIoOrTimer for ordinary work. The dispatcher enum is probably being collapsed into a short ranked scale, so I map each urgent member to High and each ordinary one to Middle. Touch feedback is about as urgent as it gets, so UI goes to High here, and elsewhere Foreground, Initialization and Loading go to High while Normal and AsyncIoOrTimer go to Middle. One caller in the Lazy view models relied on a default priority argument; it should name Middle outright, which suggests the default is going away.

The enum renames matter just as much. IsAllowedMode accepts ChartMode.None or DragTrades, and the file already calls SetDragOrZoomChartModeAfterDragPositionProtections, so the "None" mode is really the resting drag-or-zoom mode; I rename it DragOrZoom. The single-tap search takes the first trade whose tap is not TradeTap.None, which covers protection levels too; I rename that sentinel to Undefined. The conditions stay the same, so only the names change, not the behaviour. I still need to check every other use of ChartMode.None and TradeTap.None across the project, including switch statements and serialized values, and move them over too.

Moving several old levels onto one High value may change how these items are ordered against each other. That needs a look wherever code depends on creation being queued before disposal. Tests should confirm that IsAllowedMode is true for DragOrZoom and DragTrades and false for other modes, that a tap on a protection level still selects its trade, and that the touch callbacks are sent at High priority with the private cancellation token.